The message-handling code for turns, card and stone choices, reservations and reconnect sync is hard to follow. Its local variables carry meaningless numbered names such as playerBean2, playerBean5, tweener3 through tweener12, sequence2, sequence3, player16 and player17. One local is also called gameObject, which reads like the component's own gameObject property. I want these locals to have clear, role-based names so the handlers can be read and maintained. Game behaviour, animation timing and message completion must stay exactly as they are.

The handlers in this file parse a PlayerBean from the message body, find the current turn's panel, and drive DOTween animations. In the action switch, nearly every case first calls OpenChooseBox(thePlayer). If that returns a tweener, its onComplete calls InvokeCompleteMessage(0f). Otherwise the case builds its own tween or sequence and completes with a delay such as 1.5f or 2f. Most cases declare their locals with a different numeric suffix: tweener3, tweener4, tweener6, tweener8 and so on, with tweener5 and tweener7 for the fallback moves. The turn-change and sync handlers store the indicator child in a local named gameObject, and the 15-point reconnect branch uses player16 and player17 for the previous and current seat panels.

The suffixes add no meaning. They make the cases look as if they share state when they don't, and they hide what each value is. The gameObject local is worse, because inside a MonoBehaviour that name normally refers to the script's own object. A reader has to check which one is meant.

My plan is to rename only locals and keep every expression and call the same. The OpenChooseBox result becomes plain tweener in every case. Fallback animations get names for what they move: cardMove, orderCardMove, and sequence for the DOTween sequences. The parsed bean becomes playerBean, matching the handler near line 1210 that already uses that name. The turn indicator becomes turnRing. In the reconnect branch, player16 and player17 become previousPlayer and turnPlayer. I considered pulling the repeated OpenChooseBox-then-complete pattern into a helper, since the code clearly invites it. I'm keeping this change to renames, though, so it can be verified by reading and carries no risk of shifting timing.

The main hazard is C#'s rule against a local sharing a name with a local in an enclosing or overlapping scope. Reusing tweener and sequence across cases only works because each case body sits in its own braces, so they are sibling scopes. Two existing case blocks, the PlayerOrderInCards one and the east-door one, already both declare sequence2, which suggests sibling reuse compiles here. I still need to confirm that no single case declares tweener twice, and that the case 18 block at its different indentation has its own braces. The same check applies to playerBean. The declarations I rename to playerBean must each sit in a separate message-type branch from the existing one, and no outer playerBean may be in scope. The compiler will reject any clash, so a clean build settles this.

The lambdas passed to onComplete capture nothing that changes. They only call InvokeCompleteMessage with constants. Renaming the tweener they hang off does not change when or how they run. In the reconnect branch, previousPlayer keeps the same seat arithmetic: seat num - 1 when index_turn is 0, otherwise index_turn - 1. Both covers keep their current conditions. Every renamed name is local to its method, so nothing outside this file needs to change.

For testing, a successful compile is the main guard. Beyond that, I'd replay a game in History mode, or play a short online round, and check a few things. The turn ring still highlights the right seat, and choose-box, reservation, east-door and stone-reservation actions animate and advance with the same delays. A reconnect after someone reaches 15 points should still cover the same panels as before.